The MVP base types (BasePanelPresenter, BasePanelModel, BasePanelView) live under a namespace spelled `DE.Scenes.MVP_Base`. The rest of the code uses `De.*`, and these types are referenced from many places. They should be reachable as `De.Scenes.MVP_Base`, so the project has one consistent namespace root and everything still compiles.

Today the base panel types are declared in `DE.Scenes.MVP_Base`. Everything else around them sits in `De.Scenes`, `De.InGame` and `De.Input`, so presenters and models mix two spellings. Some files even pair a `using DE.Scenes.MVP_Base` directive with `namespace De.Scenes`. C# namespaces are case-sensitive, so renaming the declaration to `De` breaks every reference that still spells it `DE`. That includes using directives, fully qualified base classes such as `DE.Scenes.MVP_Base.BasePanelPresenter`, `global::`-qualified overrides and `Il2CppObjectPool.Get<...>` calls.

I'll rename the declaring namespace itself rather than add aliases or a forwarding namespace, because an alias would keep both spellings alive. Then I update every reference, including this test. It uses `SetField<DE.Scenes.MVP_Base.BasePanelPresenter>` to reach the `cancellationTokenSource` field on the base presenter, and that type argument must follow the rename. The test's behaviour otherwise stays the same. Success means the project builds and this test still passes. Any string-based type lookups that embed the namespace name probably need a look too.